Guild members cannot open the guild treasure box. A client calling /guild/guildbox with a GuildID gets no reward today. The box should grant the reward rows of GuildBoxRewardTable's group 0 (iron ore and gold) to the calling member. It should report which rows were given, and it should refuse a second claim until the box's cool time has passed. Without this, a standard guild feature does nothing.

The guild test already covers donations, the notice, board writes and master-only changes, but nothing handles the treasure box. The comment I plan for the test describes group 0 as 2 iron ore and 500 gold. The handler has to read that group, add each row to the member's inventory and gold, and return the full state: the ids of the rows it granted (7001 and 7002 in ReceivedGuildBox), the changed ItemData, and the new Gold. The expected totals of 8 ore and 10500 gold probably mean the member already holds 6 ore and 10000 gold at that point in the test. I should check that against the fixture rather than assume it.

The cool time is the edge case that needs care. The last-claim time has to be stored per member, probably alongside the guild membership. Inside that window a second call must return the error "guild box not ready" and grant nothing. The test should pin down three things: the granted row ids in order, the resulting item count and gold, and the refusal on an immediate repeat call.